The account tests miss several paths that users hit. Nothing checks that a second account logged in with SSL switched on and the organization left blank is stored under an https address, with the organization filled in from the server. Nothing checks that if a user changes a stored account to a different user, enters a wrong password and gives up, the original account stays stored and the next start shows no account-upgrade notice. Nothing checks that switching back to the other account from the drawer works after a reconnect. The upload and store-dialog tests also need to follow the current settings screen, where adding a store preset first asks which dialog to use.

Today AnnaAndTomDevice builds the two-account device by opening the accounts screen and calling LogIn("tom", "Tom#2024"). That is the same plain path anna takes, so the second account never uses the SSL switch or a blank organization. Because of this, the suite says nothing about what gets stored for such an account. I want tom's login to turn on connection_security_edit_switch and leave the organization empty. The existing test that already checks tom's header and the "Connected" status can then also assert that Accounts(device) holds "https://localhost:5555|Peters Engineering|tom". That checks both the scheme and the organization filled in from the server.

To build that login I splice the tap into ToAddress with Replace("5555|", "5555|tap connection_security_edit_switch|"), then type the username and password myself and finish with menu action_single_text. I could change the LogIn helper, but other tests probably use it with the plain path and should keep it. A new helper for one caller seems too much. The splice depends on "5555|" appearing in ToAddress, so I should confirm that string is there. If it is missing, Replace does nothing and the test would quietly log in without SSL. The new assertion on the https entry would then fail and show the problem. I should also update the doc comment so the fixture says what the device now holds.

The failed-login test ends with anna's header. I want to add a second scenario on a fresh AnnaDevice. Open anna's account, tap background_card#0 and submit, then change the user to tom with a wrong password and back out three times. The risk is that the app saves the edited account before the server accepts it, or marks it so that the next start runs an accounts upgrade. So I assert three things: no "|tom" in Accounts(device), no Strings.upgrading_accounts on the next start, and anna's header after menu home. Matching "|tom" instead of "tom" avoids false hits from other text in the stored line.

Job10 currently stops after reconnecting and returning to anna. Adding one more step that taps recycler_view 0 and goes home, then expecting tom's header, checks that the drawer still switches accounts after the offline and online cycle. The new entry sits at screens[7], after the existing six.

The upload test has to tap btn_da_check_upload#2 instead of #1. The accounts screen probably has an extra row before that button now, so the old index hits the wrong item. The store-dialog test changes more. The "Add" action now opens a picker (dialogTv "Store archive record") before DialogFieldsActivity, so I add a pick step "tap recyclerView 0|wait" after each add. That shifts every screen index after the first add by one. The preset list also moves one position down, so da_dialog#2 becomes #3, the swipe position and the "#8 FrameLayout" anchor both move from 8 to 9, and the checks for the empty-field error, the three presets, "Beta", the undo and the deletion each move up one. The follow-up run that expects two presets after a restart stays the same.

Together these tests should cover the stored https address and the organization taken from the server, no change to stored data after an abandoned failed login, and switching both ways through the drawer. The fixed indices are fragile. If anything fails, I will first compare the dumped screens before changing the expected values.